Invoicing products that have expiring lots updates the product's stock in its depot, but the lot itself keeps its old quantity. For example, the test-invoice action on the expiring-products screen can leave lots showing stock that no longer exists. When a stock movement names a lot, that lot's quantity should also rise on an INGRESO and fall on an EGRESO. This keeps lot quantities in step with product stock.

Today `ActualizarStock` loops over the `producto_cantidad` items. It skips any with no product or zero quantity, and applies `signo * pc.cantidad` to the product and depot existence through `ActualizarStkCantidad`. It then records a `movimiento_cantidad` tied to the comprobante. Each item already carries `npProductoLoteId`, but nothing reads it there. So the lot row in `producto_lote` never changes, and an invoiced expiring lot still shows its old quantity.

I'll add the lot step inside the same loop, right after the existence update. If `npProductoLoteId` is greater than zero and the lot loads with `Fill` on the session connection, I add the same signed quantity to `lote.cantidad` and call `Update` on the same connection and transaction. Putting it here means every caller that passes lot ids gets the change. The skip of zero quantities also covers lots. Items with no lot, or a lot id that doesn't load, are silently ignored, as before. The invoice form must pass its lot list through with the real comprobante type, so that path probably needs a look. A test should invoice a lot holding 3 units from the expiring-products screen. It should then check that both the lot and the depot existence drop to zero, and that the saved invoice has one line per lot.